The Adjustments chapter currently counts every test that failed with MeasureFail, including a failed external eccentricity test. A failed eccentricity test should not produce adjustment content, so a run where only eccentricity fails should return an empty chapter. Other failures, including sensitivity, should still count.

Today failedTests takes every item with ExecutorResult.MeasureFail plus a name check: the name is not the ExternalSensitivityJalratoTestActivity display name OR not the ExternalEccentricityJalratoTestActivity display name. Two different names can never both match, so this check is always true, as the comment admits. Nothing is filtered, and a lone eccentricity failure makes failedTests non-empty, so the chapter is built instead of returned early.

I'll change the first half to an equality test: the name equals the sensitivity display name OR differs from the eccentricity one. This keeps the sensitivity test listed on purpose while dropping eccentricity. Since the two display names should differ, this works out the same as just excluding eccentricity. I'll also fix the comment. Tests should cover four cases: eccentricity failing alone gives the empty early-return chapter, a sensitivity failure is counted, other MeasureFail items are counted, and non-MeasureFail items stay out.